The rules test coroutine ends by writing an extra summary line that prints OK/NG plus how many yes/no questions the answering agent got. That line duplicates the existing pass/fail reporting and clutters the output. The test should finish without it, keeping only its assertions and the log dump.

Right now the test builds an AnswerAgent into a local `ans`, assigns it to `b0.Agent`, and runs the attack and later checks. After dumping `tg.LogLines` through `auw`, it calls `atg` with "OK"/"NG" taken from `fa.faOk`, followed by " rules: " and `ans.Asked` + " yes/no". This looks like a leftover debug line. Each `atp` call already records its own outcome in `fa`, so this summary adds noise. The question count is probably not something the test should report.

I'm dropping that trailing `atg` call. Once it's gone, `ans` is used only to assign the agent, so I'll put `new AnswerAgent()` directly on `b0.Agent` and remove the local. The agent stays the same, so the shield-to-hand attack check should behave as before. The `atp` assertions and the `yield break` at the end stay as they are. I still need to check whether anything else reads `Asked` before deciding it is unused.